The details view lists system-tree cards that have a connector of unknown type. It should only list cards with at least one connector, every connector of a known type, and no chassis link. Unused namespace imports across the view models and services should also be cleaned out.

Today DetailsCards keeps a card if it has connectors, none of them has ConnectorType equal to SystemTreeConnectorType.Dot, and HasChassisLink is false. The exclusion names the wrong value. The card that should stay out of the details view is one whose connector could not be classified, which is SystemTreeConnectorType.Unknown, not Dot. So a card with an Unknown connector currently appears in the list. I keep the Any() guard, because All() alone would pass a card with an empty list. I also keep the chassis-link check and change only the compared value. This file's import of Nordevia.DiagSuite.Hardware appears to be unused, so I drop it.

Other files carry similar stale imports of Hardware, Services.Local, Settings, Navigation and Constants. Each probably needs a look to confirm it is unused before I remove it. Any other code that compares against Dot for this same purpose should be checked as well. A test should build cards in four cases: one Unknown connector, only known types, an empty connector list, and a chassis link. It should confirm that only the card with known types and no chassis link comes back from DetailsCards.